On the i-mobile side, asking for the banner ad does nothing today, so no i-mobile banner ever appears and hiding it has nothing to act on. Showing the banner should display it the first time and bring it back after it has been hidden, the same way the AdMob banner can be shown and hidden.

Right now ShowBannerAd in ImobileManager has an empty body. HideBannerAd only calls setVisibility(imobile_id, false) when imobile_id is nonzero. Since nothing ever assigns imobile_id, hiding is always a no-op, and the banner spot IMOBILE_BANNER_SID is never displayed. The fix goes in ShowBannerAd. The plugin's show call returns a view id, so on the first call, while imobile_id is still 0, I call IMobileSdkAdsUnityPlugin.show with the banner spot and store the id. On later calls I set that view visible again. Calling show every time would probably create duplicate views, and the 0 sentinel is already what HideBannerAd guards on.

This relies on show never returning 0 for a real view, which I still need to confirm against the plugin. I also update the HideBannerAd comment. A test should check that only the first show creates a view, that hide followed by show reuses the same id, and that hide before any show does nothing.